Exporting the bill of materials to Excel does not work reliably on every runtime. When the grid contents are written out, the image column and the manufacturer column are looked up by names whose capitalisation differs from the grid's actual column names. On a runtime that compares column names case-sensitively, such as Mono, those lookups probably fail. The block images then cannot be exported and the manufacturer cells cannot be filled. The export, both with and without images, should find these columns whatever the runtime, so that the workbook gets the picture and the manufacturer for every row.

The export walks DataGridView_Nomenclature row by row. It reads each cell through the Item(columnName, rowIndex) indexer. In the image branch it casts the "Column_Image" cell to a Bitmap and saves it as a JPEG in the Temp_DRANERO folder. Then both branches, with and without images, write the block name, the visible description, "FABRICANT", "REFERENCE" and "Column_Quantité" into columns 1 to 5, starting at row 11 + Increment_ligne. As far as I know, the .NET Framework column collection matches names without regard to case, so these spellings have always worked there. That probably explains why nobody noticed the mismatch.

Mono is a different matter. The UI test helper is already being adapted to how Mono behaves with file dialogs. I suspect Mono's column-name lookup is case-sensitive, so "Column_Image" and "FABRICANT" find no column. That means an exception, or a null that breaks the Bitmap cast and the Save call. Before I touch the strings, I need to confirm in the form designer that the columns are really named Column_IMAGE and Fabricant. "REFERENCE", "Column_Nom_Bloc", "Column_Nomenclature_Description_Visible" and "Column_Quantité" also need checking against the designer.

I could make the lookup tolerant of case, for example by searching the Columns collection with a case-insensitive compare. That adds a helper for what is really a spelling mistake. It would also hide the next mismatch instead of exposing it. Renaming the grid columns to fit the export is also a poor option, because other code that refers to Column_IMAGE and Fabricant would break. So I will write the exact names. There are three places to fix: the image lookup, and the manufacturer lookup in each of the two export loops. Anything else in the project that reads these columns by name should be searched for the same casing drift.

A test should run the export under Mono on a grid with at least one row. It should check that the manufacturer value lands in column 3 for both export modes, and that the image branch produces a file without throwing. The existing comment says that two rows with the same block name share one temporary path. A case with duplicate block names would show that this still holds once the image lookup actually succeeds.